When a projectile resets the blocks, they jump back to their starting positions but then hang in the air. They never fall and settle again. A block resting on another block also does not start falling when the block under it moves away. After a reset, every block should fall and land on the ground or on another block, the same as at level start. Without this, a level cannot be replayed after a shot.

The current test only checks that after the shot, b is back at its start position and not on the ground. It never checks that b falls again afterwards. Two things stop the blocks from falling. First, BlockCollisionExit turns gravity back on only when the lost contact is Ground or Dynamic. A block sitting on another block, which is a Block contact, therefore stays frozen when that contact goes away. Second, the BlockController restore copies position, gravity, onGround and the disabled flags, but not useGravity. A block that had landed keeps useGravity false after it is moved back up into the air, so gravity never acts on it. I'll add Block to the exit condition and restore useGravity from the saved values. I prefer this to forcing useGravity to true on reset, because it keeps the restored state matching what was saved.

The test needs to show the whole cycle. I'll add a separate block E near the floor and fire the shot from the left at it, probably so the reset happens without disturbing the stack. Shortly after, a should be back up (above FloorY + 7) while E is still on the ground. After more frames, I'll compare the y positions rounded to three decimals: a at FloorY + 4.5, which is probably resting on another block, and b and c at FloorY + 1.5. All of them, and E, should be onGround.